The fight-power gift row shows leftover items in slots it doesn't fill, carried over from the prefab or an earlier fill. Clicking an item after the row is refilled fires the click handler more than once. Each refill should show only the current box's items and respond once per click.

SetFightPowerGiftItem walks staticBox.Content up to the smaller of its count and GiftItemList.Count, filling each CommonDropItemUIController and subscribing OnGiftItemSpriteClick to EventOnDropItemClick. Slots past the content count are never touched, so they keep whatever active state and item they had. The subscription is added on every call, so reused slots pile up duplicate handlers and one click calls OnGiftItemSpriteClick several times. The existing comments already admit both problems and mention that other rows hide unused slots.

I'll deactivate every entry in GiftItemList before the fill loop. This probably relies on the fill path re-activating the slots it uses, which I still need to check in the loop body or in SetDropItem. For the handler, I'll unsubscribe before subscribing. That is idempotent and keeps the subscription inside the loop. Edge cases are empty content, where every slot stays hidden, and content longer than the list, which is still capped. A test should refill a row with fewer items and check that the extra slots are hidden, and that a click fires the handler once.